The prefix dictionary screen leaks its add/edit dialogs. Each click on Add or Edit creates a new FmEdycjaPrefiksy and opens it modally. The form is never released afterwards, so its window handle and controls pile up for as long as the screen stays open. The dialogs should be released as soon as they close, and the list should still reload only when the user confirms with OK.

Both btDodaj_Click and the edit handler create an FmEdycjaPrefiksy, call ShowDialog, and call WczytajPrefiksy when the result is OK. A form shown with ShowDialog is not disposed when it closes, because the caller is expected to read its state afterwards. Each click therefore leaves a live form behind until finalization. The fix is to wrap each construction in a using block, with the ShowDialog check and the reload inside it. Calling Dispose by hand after the if would miss the case where ShowDialog or WczytajPrefiksy throws. I'm doing the same in the other dictionary screens (branches, VAT rates, payment methods) so they all follow one pattern.

Nothing reads the dialog after it closes, so disposing it early should lose nothing. The edit handler still returns first when nothing is selected, and no form is created in that case. A test should open and cancel each dialog and check that the list is not reloaded. It should confirm with OK and check that the list is reloaded. After each run it should check that the dialog instance is disposed.